The parameter type that product database entries pass at initialization is inconsistent across products. Scene blocks, option-list values and floating-point values of the same kind are labelled with different, unrelated type names from file to file. Examples are Block, None or addressed for a scene block, and Numeric, Rom or specific for an option value. Anything that reads the type cannot tell what kind of entry it has. Each kind of entry should report one consistent type in every product, so that code reading the database can rely on it.

In this file the Text_Scene7_0 scene block passes ParameterType.Block with a null variable. Par_Vo994 passes ParameterType.Numeric together with the option-table variable Var_Vo994. Par_Vo995 passes ParameterType.Commercial with the float variable Var_Vo995. The sibling files describe the same three shapes but use different names: None, addressed, Rom, specific, Float and timer_byte_float_param. A consumer that switches on the type would need to know every alias. The fix is to give each shape one value. Scene or page blocks get V_PAGE, option-list values get ENUM and floating values get V_FLOAT. Plain constant-range values, such as the NumericData entries elsewhere, get V_CONST. Keeping the old names and mapping them at read time would hide the inconsistency rather than remove it.

One case needs care. Par_Vo994 and Par_Vo995 share reference id 479 and the text key Text_Valueforobject15. They are kept apart by their Exists rules on parameter 30 and also by type. After the change they are still ENUM and V_FLOAT, so they stay distinct. The surrounding comments still name the old types, such as "Passed as ParameterType.Commercial". They probably need rewording so they do not mislead. I also need to check that the ParameterType enum defines the four target members. The same normalisation has to be applied to every other product file.

A test should load each product and check the reported types. Every block with a null variable should report V_PAGE. Every entry backed by an option-table variable should report ENUM, and every float-backed entry should report V_FLOAT. Each pair that shares a reference id should still report different types.